The custom numeric editor in Csrs.CustomControls only runs the base edit-end handling when the value actually changed. Ending an edit without changing the value skips whatever the base class does on edit end. Separately, the undo and redo actions crash when the editor's Value is not bound. Base edit-end behaviour should run on every edit end, and undo/redo should work with or without a binding.

In OnEditModeEnded, the call to base.OnEditModeEnded(args) currently sits inside the block guarded by the ordinal comparison of m_valueAfterEdit and m_valueBeforeEdit. The existing comment says so: the base's edit-end work never happens for an unchanged value. That is wrong for a control that derives from the editor, because the base's cleanup and notifications should not depend on our undo bookkeeping. I'll make the base call the first thing in the override, so it runs before m_txtBoxPrevValue is updated and before the comparison. Then I'll change the comment inside the branch to say the base has already run. The comparison still dereferences both fields, so it still relies on OnEditModeEnding having set them, and I'm leaving that as it is.

The undo and redo lambdas call GetBindingExpression(XamNumericEditor.ValueProperty) and then call UpdateSource on the result without a check. When nothing is bound to Value that result is null, so undo or redo throws. A null-conditional call skips the push in that case and keeps the local Value assignment. I'll also reword the comment so it no longer says a binding is required. Tests should cover two things. Ending an edit with an unchanged value should still trigger the base behaviour. Undo and redo on an editor with no binding should restore the value without throwing.